The live-list test for the connections view only checks the filtered snapshot the form keeps in memory. It never checks what the DataGridView actually displays. A bug where the grid stays empty or out of sync with the visible rows would pass unnoticed. The test should also confirm that the known client connection appears as a real row in the grid, so that a regression in binding is caught.

Today LiveListFiltersSearchesSortsAndGroups builds a MainForm, calls ReadSnapshot and checks Visible() for our own listening and established sockets. It fetches the "grid" control only later, to build the header-click event for SortConnectionHeader. So nothing ever looks at grid.Rows. I want an assertion right after the snapshot that some DataGridViewRow has the LocalPort cell equal to ClientPort. I compare with Equals because the cell value is boxed and its exact type may differ.

The catch is that the form is never shown in the test. Without a BindingContext, a DataGridView with a DataSource probably won't build any rows, so the new check would fail for the wrong reason. I give the form a fresh BindingContext before ReadSnapshot, which lets binding create the rows without displaying a window. Because the grid is now needed earlier, I move the single "grid" lookup up next to the new check. The later sort step then reuses it, with no second declaration. The filter, search and sort assertions that follow stay as they are.